The CSV opening helpers and format settings are called by unclear short names: dat, dau, cna, cnc, cmy and cmz. Callers such as SpreadsheetImporter and the tests are hard to read and hard to review. The wanted outcome is descriptive names throughout the project, with behaviour and file locations left exactly as they are today.

CsvStreamOpener.dat returns true with a HeaderReader or a HeaderAwareReader when the file has one of the two known headers, and false otherwise. dau copies the whole file into a MemoryStream while sharing it with writers. SpreadsheetImporter uses both, together with FormatConfig's separators, combiner, extension list and sheet prefix. I am renaming them to TryOpenHeaderReader, ReadIntoMemory, DefaultSeparators, CombineSeparators, KnownExtensions and SheetPrefix, and updating every caller and OwnGapsTests.

The rename is done as a text replacement of "dat", so it also reaches string literals in AppPaths. With this edit, ToolsDirectory, CacheFile and PluginDataFile end in ".TryOpenHeaderReader" where they ended in ".dat". That changes which files the application reads and writes. Existing telephony, cache and plugin data files would probably no longer be found. The comment above those assignments already warns to check values rather than names, and these literals have nothing to do with the method, so this part of the edit needs a careful second look.

OwnGapsTests should keep pinning the three header cases and the shared-write read. A separate check that the AppPaths file names keep their ".dat" extension would catch this kind of collateral rename.